The shared constant listing the characters stripped from a channel name to build its proper name is called EmptyStrings. That is misleading, because it holds a space and a tab, not empty strings. Give it a name that says what it contains, so readers of the channel-naming code are not confused.

Every place that builds a proper name does the same thing. It trims the name, upper-cases it, then loops over Constants.EmptyStrings and replaces each entry with string.Empty, so "CH 1" becomes "CH1". The array holds " " and "\t". The name EmptyStrings makes it sound like entries of string.Empty, which is the replacement value in the same call. That reads as if the code replaces empty with empty. The doc comment already explains the real purpose, but the identifier contradicts it. I rename it to WhiteSpaceStrings and keep the contents and behaviour the same.

I considered switching to a regex or char.IsWhiteSpace filter. That would change which characters are stripped, for example newlines or non-breaking spaces, and so could change the stored proper names. A pure rename carries no such risk. Every user has to be updated together, both in this file and in the Online.Channels code, and any other references still need a search. Because the array contents stay identical, a test only needs to confirm that "CH 1" and a name containing a tab still produce "CH1"-style results.